The height-fix parameter set (the one written out under the DJGCHS heading) cannot hold the local reference surfaces used for trigonometric height fitting. This means a B/L model and a B/H model cannot be attached to it. Its text output also has an extra blank line after the heading that the other parameter blocks should not have either.

Today this class keeps only scalars such as kb, kl, n0 and the reference ellipsoid height H0Tgo. Its text writer emits a blank line, then "DJGCHS", then another blank line, then "H0=…". The height fitting now needs a pair of local reference surfaces per model: a "local" surface and a "normal" surface, each a ZHDXYCP26. It also needs one such pair for the B/L direction and another for the B/H direction. I could put four loose ZHDXYCP26 fields on the class, the way the HMFCS parameters and the other coordinate class carry pXYCP26LOCALFix/pXYCP26NORMALFix directly. Grouping each pair into a small struct, TgoHeightFixModel, exposed as BL_MODEL and BH_MODEL, keeps the two models symmetric and easy to pass around.

The struct only holds references, so the default values are nulls. Any callers need to check for that, or fill them in through DBVisitor.GetXYCP26ByName. I'm also dropping the blank line after the "DJGCHS" header, matching the same change for "HMFCS". The readers probably need a look so they don't expect that empty line. A test should pin down the exact heading-then-H0 output layout.